The offline reward window, like the "more games" windows, is cluttered with casts and delegate wrappers that add nothing. Examples are the explicit double cast on the "AdRewardRate" config value, the Action<bool> cast around the rewarded-ad callback, and similar noise in neighbouring UI classes. This makes simple reward logic harder to read and review. I want these spots to read as ordinary, idiomatic C#, with exactly the same reward amounts, ad flow and button behaviour as today.

In OfflineRewardWin the "AdRewardRate" value from AppConfigInfoTable is read in two places. SetupAdsRewardCoin uses it to scale the displayed coin amount. The ShowRewardAds completion lambda uses it to scale OfflineRewardCoin before AddMoney. Both reads wrap the GetData call in an explicit (double) cast. The lambda itself is wrapped in (Action<bool>) even though ShowRewardAds already fixes the delegate type. The multiplication is against a double (coin or OfflineRewardCoin), so a numeric GetData result is promoted to double anyway. The cast is probably redundant, and dropping it should leave the arithmetic unchanged. Before I remove it I still need to confirm what GetData actually returns, because the edit only holds if that type converts implicitly to double. The lambda cast goes for the same reason: the compiler infers the delegate from the parameter.

The lambda body stays as it is. On a false result it returns early, leaving the window open and the reward unpaid. On success it pays the scaled coin, zeroes OfflineRewardCoin, plays "reward_cash" and hides the window. The same tidy-up applies in MoregameWin and MoregameElementWin. There I pass the OnClickDownload method group instead of new Action<int>(...), drop the (object) cast in Debug.Log, and remove the using System that no longer does anything. A useful test pins that the displayed ad reward and the amount credited both equal the base coin times the configured rate.